The validator settings written for the client leave out the type when it is String, so the client cannot tell a string validator from one with no type. The code also still imports the old outside TalroVel namespaces instead of the project's own helpers.

Today this extension builds the client config from a validator. It adds Required when it is set, MaxLength when it is above zero, and Pattern when it is not empty. It adds Type, as an int, only when the type is not ValidationType.String. That made sense while String was the default. ValidationType now probably has a None member as its "no type" value, like the new enums that start with None. If so, skipping String would drop a real choice, so the check should skip None instead. A test should pin down three things: a validator typed String writes Type with its numeric value, one typed None writes no Type key, and the other keys behave as before. The client script's handling of a missing Type still needs a look.

The usings for TalroVel and TalroVel.Util go. In their place comes a static import of Privobex.TalroVel.Util, the same switch other files in the project are making. Helpers this file calls from the old TalroVel namespaces must still resolve through that static import; Regex itself still comes from System.Text.RegularExpressions. I need to check that before building.